In EnableP2PMode and EnableDisplay, each method declares a method-level exception variable. It starts as null and is only assigned inside the catch block, just before logging the "Wpa supplicant not running" warning. Nothing reads it after that, so it is dead state that makes the error handling harder to follow. This cleanup should also be consistent with the same pattern elsewhere in the WLAN and display code. The logging and behaviour must stay the same.

In both methods, a System.Exception local named exp is declared up front as null. The catch clause binds a separate variable e, copies it into exp, and then passes exp.Message to the Warning trace. As far as these methods go, nothing reads exp after the catch block. No later branch checks it and it is never returned, so the outer variable only duplicates the catch variable. The simplest fix is to drop the outer declaration and name the catch parameter exp directly. The trace call then keeps its exact wording, event type and argument. I am choosing this over keeping the local for possible future use, because unused state invites someone to assume it matters. This matches the edits in the adapter and display-server classes, where err and exp get the same treatment.

One thing to check is that no other code in EnableP2PMode or EnableDisplay refers to exp outside the catch. If it did, renaming the catch variable would break compilation or shadowing rules, though with the outer local gone there is nothing left to conflict. The behaviour does not change, so a test only needs to confirm that a failing supplicant still produces the same warning message and that pWfdIntf or the return value stays null in that case.